In the magazine item description code, the rocket-bonus sections for the space 7, 8, 9 and 10 cases keep their rocket count in locals named like plane IDs (planeIdSpace7, planeIdSpace8, planeIdSpace91/92, planeId10). These values are not identifiers at all. Each is a count: saved purchases plus the tier's base num. It is then multiplied by per-rocket damage. The misleading names make the damage formulas hard to read and easy to misuse when someone edits them. Please rename these locals so they say what they hold, and leave all displayed numbers exactly as they are.

Each rocket-bonus case in this method has the same block. It declares an int initialised to 0. If PrefManager.HasPref reports a saved RocketBonus entry for the relevant tier, it sets the int to that saved value plus skillParametrs.rocketParametrs[tier].num. Otherwise it sets the int to num alone. The result is then multiplied by rocketParametrs[tier].damage and a bonus factor. In case 10 it is also written directly into type_10_numText's child Text as the displayed number. So the value is a rocket count, not an id. Multiplying it by per-rocket damage only makes sense because it is a count.

The names planeIdSpace7, planeIdSpace8, planeIdSpace91, planeIdSpace92 and planeId10 suggest an index into some plane table. That is the problem. A reader seeing planeId10 + 1 in the preview for damagePlusSpace102 could think it selects the next plane, when it actually previews one extra rocket. Case 10 already has English comments saying the base num "is the rocket count". The variable name contradicts them.

I'll rename to rocketCountSpace7, rocketCountSpace8, rocketCountSpace91, rocketCountSpace92 and rocketCount10. The suffixes stay the same so each still maps to its case, and the 91/92 pair still separates the current tier (idTypePlaneSpace9) from the tier chosen by updater.GetIdBonus(). I considered pulling the repeated HasPref/GetIntPref/num block into a helper. That would change structure, though, and every case would need re-checking for which tier index it passes. A pure rename carries no behavioural risk and is what's asked. The idTypePlaneSpace* and idPlaneBonus10 names really are tier indices, so they stay. The older Russian comments saying "берём id" are also outdated, but I'll leave them untouched in this pass.

Every use has to follow the rename. That includes the declarations, both branches of each if/else, the damage expressions (damageSpace7, damagePlus8, damagePlusAdd8, damagePlusSpace91, damagePlusSpace92, damagePlusSpace101, both branches of damagePlusSpace102), and the string concatenation into the case-10 text. Because these are method-local names inside separate case blocks, nothing outside this file can reference them. I should still compile to confirm no use is missed and that no new name collides with an existing local in the same scope. The 91/92 suffixes keep the two case-9 locals distinct.

For edge cases, nothing changes semantically. When no pref is saved the count is still the base num. When one is saved it is still saved + num. The case-10 preview still adds 1 only when updater.GetInfoBuy() is false. Integer-to-float promotion in the multiplications is unchanged because the type stays int.

A test, if one is added, should cover both branches for each case. Without a saved RocketBonus pref, the computed damage should equal num × damage × (1 + bonus/100). With a saved value, it should equal (saved + num) × damage × the same factor. For case 10, it should check that the displayed text begins with the count and that the preview damage uses count + 1 before purchase and count after. Those expectations should hold the same before and after the rename.